In the sweep channel's UpdateConfiguration, the downcast of the incoming memento is held in a local named instrumentMemento1. The trailing digit says nothing about why a second variable exists beside the parameter, so readers have to puzzle over it. The local should be renamed to show that it is the concrete implementation of the memento. Behavior must stay exactly as it is.

UpdateConfiguration casts the IInstrumentMemento parameter to InstrumentMemento and stores the result in instrumentMemento1. It then uses that local for several calls: ModifyUpdateBehaviorForAttributes, SnapshotPinMapChannelGroupConfiguration, the ShouldCreateLegacySessions check that decides whether CreateSessionForChannel runs, and UpdateAxisConfigurations. The name reads like a generated duplicate. Sitting next to the parameter instrumentMemento, it invites confusion about which object each call receives. Both names point to the same object; the local is simply the concrete-typed view. I'm renaming it to instrumentMementoImpl to say exactly that. I'm not dropping the local and casting inline, because that would repeat the cast at each use. I'm also not reusing the parameter name, which C# does not allow for a local declared in the same method.

This is a pure rename inside one method. The call order stays the same: ValidateExistingSessions runs first, then the source-identification refresh comes before session creation. The comments about that ordering stay valid. The neighbouring code around attributeActionLists gets the same kind of naming tidy-up, but each rename is local and independent. No new tests are needed. The existing UpdateConfiguration tests should still pass, particularly the one covering legacy session creation through ShouldCreateLegacySessions. It is also worth confirming that every use of the old name is replaced, so the build fails loudly if any is missed.